Some variable names in the game scripts are misleading. In the settings dialog's close handler, a local called `name` reads like the component's own `name` property. I want names that say what they hold, so the code is easier to read and review, with behaviour left exactly as it is.

Right now `SettingDialog.Close` plays the back-button sound and trims `playerName.text` into a local called `name`. If that value is non-empty and differs from `GlobalVariable.currentPlayer.playerName`, it stores the value, calls `GameDataManger.SetPlayerInfo()`, sets `personalIsCompleted`, and triggers the `RefreshPlayerInfo` event. The logic is fine. The problem is the name: inside a MonoBehaviour, `name` already means the inherited object name, so a reader can mistake the local for it. I'm renaming the local to `newName`, which also states that it is the candidate replacement. Renaming the UI field instead would reach further than this cleanup needs.

This goes with the same kind of cleanup elsewhere, such as `ballObject` becoming `ballRigidbody` in `MultiPlayerManage`. Every use in the method has to be renamed together so nothing still points at the inherited `name`. A test should confirm that the behaviour is unchanged. A trimmed, non-empty, different name is saved and the refresh event fires. An empty or whitespace-only entry leaves the stored name alone, and so does an entry equal to the current name.